When the duty roster permission class is created without a user context, checking whether a day is locked or which rights apply to a department throws a null reference error. These checks should instead use the globally logged-in user, so that callers who have no user context to pass can still ask for roster permissions. Results for callers that do supply a context must stay exactly as they are now.

Right now the lock check and GetDepartmentPermission dereference m_userContext directly. The lock check calls CanEditLockedShiftDayPlan on it when there is no editable roster type. GetDepartmentPermission reads DepartmentWithoutReadPastRosterRights, then DepartmentWithoutReleasedRosterRights, and finally calls RightInGroup on the department's owner group for ts_Tf_DutyRoster. If the field is null, every one of these throws. The fix I want is to fall back to ts_evt.Security.User, the user who is logged in globally, whenever no context is present.

I could make the constructor require a context or fill in the default there. The local fallback at each use is less intrusive, though, because it leaves construction and the stored field alone. In GetDepartmentPermission I resolve the user once into a local `user` so the three lookups all see the same object. In the lock check it is only a single expression, so I apply the fallback inline. I also still need to look at the rest of the class for any other direct use of m_userContext that needs the same treatment. One more point worth checking is whether ts_evt.Security.User can itself be null, for example before login. If it can, the behaviour is still a null reference error, only from a different object.

Tests should cover two cases. First, build the class with a null context and confirm that the lock check and the department permission both give the same result as passing the global user explicitly, including the (GroupRight)(-1) result for a day before the last Monday. Second, with a non-null context, confirm that the results do not change.